The test comments across the game's test suite still start with planning references like "Job 7:", "Jobs 10 and 11:" or "Issue 34 job 5:". These point to work-tracking items that mean nothing to someone reading the tests now. They add noise, go stale, and hint at a structure that the code does not have. The comments should describe only the behaviour each test pins down. Where a comment holds nothing but such a reference, it should go. The card tests are one file that needs this cleanup; the other test files need the same treatment.

The card test class, CardTests, has a prose comment above each [Fact] method saying what the test exercises. Most of these comments open with a tag that refers to work items. Examples are "Job 7:" above TavernDrawStoresTheCardsAndReachesTheTavern, "Jobs 7 and 13:" above FreeDrawStateRefreshesTheTavernBadge, "Job 2's reply:" above EmbattleUpdateSetsTheCurrentGeneral, and "Issue 34 job 5:" above ShippedTroopCardTileShowsItsMaterials. The behavioural description after the tag is accurate and useful. The tag only says which plan item the test came from, and a reader with only the code gets nothing from it.

The fix is to delete the prefix and keep the description, capitalising the first word of what remains. I am not rewording or re-wrapping the descriptions. They already state the asserted behaviour: the draw storing cards, the cellar refusing to buy when diamonds run short, the badge preferring new cards over upgrades. Rewriting them would risk drifting from what the tests check, and it would turn a mechanical cleanup into an editorial one. Continuation lines of multi-line comments stay as they are. In a couple of places the first line becomes a little shorter or longer, and that is fine.

One comment needs a small rewording rather than a plain deletion. "Job 2's reply: the embattle update makes its general..." would begin "the embattle update" with no subject for the reply. I make it "The embattle reply: the embattle update makes its general the current one…". The repetition is slightly awkward, but it keeps the original sense: this test covers the server's reply to the embattle request, not the request itself.

I also apply one more rule, which the style of the other test files calls for. In some of them a comment consists of nothing but a bare tag, like "// Job 4" above a test. Those lines go away entirely, because nothing is left to keep once the tag is removed. In CardTests every tagged comment also has content, so every comment here stays as a description. File-level header comments that list issue and job ranges get the same treatment: keep the topic list and drop the numbers.

Edge cases are few, since only comments change. I need to keep each edit inside the `//` line so nothing leaks into code. That matters most for multi-line comments, where only the first line carries the tag. I also need to leave the [Fact] attributes, method names and [RestoresTables] untouched. After the edit I will search the file for "Job", "Jobs" and "Issue" to catch any I missed. A match inside a description that is not a reference would be left alone.

No test asserts on comments, so nothing new needs pinning down. The check is that the test project still compiles and that CardTests, and the other touched classes, produce the same set of tests with the same results as before.